In the credit-note branch of the UBL-to-F2 conversion, the loop variable that walks `ublRacun.CreditNoteLine` is called `invoiceLine`. That name is misleading. Anyone reading or changing the credit-note path has to keep reminding themselves that these are credit note lines, not invoice lines. It also makes this loop easy to confuse with the invoice loop elsewhere in the file. The loop variable should carry a name that matches what it iterates. The mapping into `StavkaRacuna` must produce exactly the same output as today.

The credit-note branch loops over `ublRacun.CreditNoteLine` and builds one `StavkaRacuna` per line. Quantity and unit come from `CreditedQuantity`, and `neto` comes from `LineExtensionAmount`. The net price comes from `Price.PriceAmount`, and the optional base quantity from `Price.BaseQuantity`. The VAT category, rate and HR category name all come from `ClassifiedTaxCategory[0]`, and the name and optional description come from `Item`. Commodity classifications are then gathered into a list of `ArtiklIdentifikatorKlasifikacija`. The logic is fine. The problem is that the variable holding each line is named `invoiceLine`, probably because the block started as a copy of the invoice loop and the name was never adjusted.

A wrong name here matters more than usual. The two branches differ in small ways: the credit-note path reads `CreditedQuantity`, and the invoice path presumably reads an invoiced quantity. A reader who sees `invoiceLine.CreditedQuantity` has to stop and check which document type they are in. A later edit could also copy a field access from the wrong branch without noticing. Renaming the variable to `creditNoteLine` makes each access state its source honestly.

I considered whether to go further, for example by pulling the shared mapping into a helper used by both branches. That would be a bigger change. The line types differ, so a shared helper would need an abstraction over them, and that is out of scope for a naming fix. A plain rename leaves behaviour unchanged and keeps the review trivial. The existing comments in the block already talk about CreditNoteLine and CreditedQuantity, so the new name fits them.

The rename has to reach every use inside the loop body. That includes the object initializer, the `BaseQuantity` check, both `ClassifiedTaxCategory` checks, the `Item.Name` and `Item.Description` accesses, and the `CommodityClassification` null check and inner `foreach`. The loop continues past the start of the classification region, so I still need to check that no later reference to `invoiceLine` remains further down. A leftover would either fail to compile or, worse, bind to some other variable in an enclosing scope, so I'll search the rest of the body. `creditNoteLine` must not already be declared in an enclosing scope, or the compiler will reject it. Nothing else in the file should need to change.

Because no logic changes, no new test is strictly required. The useful check is that existing credit-note conversion tests still produce identical `StavkaRacuna` values. That means the same quantity, unit, net amount, price, base quantity, VAT category and rate, HR category name, name, description and classification list. If there is no such test, adding one with a small sample credit note would protect this mapping in later edits.